In the panning background manager, two methods each build a local array of three background texture assets (background, midground, foreground) and call it `tempasset`. The name says nothing about what the array holds, and in the longer method it is indexed several times for the asset name, scale and position, which makes the code harder to read than it needs to be. I want this local to have a clear, descriptive name in both places. Behaviour must stay exactly the same: the same textures load and the renderers get the same settings.

Two places in this class build the same kind of local. One fills `bonusTextures` from the last entry of `GlobalReference.data.levels.backGrounds`. The other, which sets the `waterColorAnimator` "Background" integer, uses `currentLevelIndex` to pick a background. Both put the background, midground and foreground `TextureAsset`s into a three-element array named `tempasset`. That name hides what the array is: the texture layers of one level's background. The second method reads the array for the asset string, the empty check, the scale and the position, so a vague name costs readability there most.

The fix is a pure rename to `textureAssets`, applied in both methods. It describes the contents and uses the plural, which matches that the array holds one entry per layer. I could pull the array construction out into a shared helper, since both methods build it the same way except for the index. I'm not doing that here. The goal is clarity without changing structure, and the rename keeps the change trivially safe to review.

Nothing else has to change. The variable is local to each method, so no other member, file or serialized field refers to it, and Unity serialization isn't affected by a local's name. Every use inside each method has to be renamed, including the uses inside the loop bodies, or the code won't compile. Compilation will confirm that nothing was missed.

Behaviour stays identical. The empty-asset check still disables the renderer. Textures still load from `BG_TEXTURES_PATH` plus the asset name, and the scale and position are still applied to the renderer transforms. A test isn't really needed. At most, an existing scene check can confirm that each level still shows the same three layers and that the bonus textures load as before.